When a map view closes, undo records tied to it still hold a reference to the view. A later undo can then act on a map that has already been disposed. Undo history should let go of a closed view so undoing afterwards never touches a dead map.

Right now MapViewUndoRecord builds a MapViewChangeInfo from the view passed to its constructor and keeps it in _mapViewChangeInfo. Nothing ever clears that reference. Once the user closes the view, the record still points at it, so undoing an extent or view change would try to operate on a disposed map. The record already exposes View and MapView, and IMapDocumentView raises a Closed event. So the simplest fix is to subscribe to Closed in the constructor and, when it fires, set _mapViewChangeInfo.MapView to null. MapViewChangeInfo probably needs a settable MapView for this, so I need to confirm it has one.

In the handler I also unsubscribe from View.Closed, so the record stops listening and the view no longer holds a reference to the record. I'm making the handler protected virtual so subclasses can release their own state too. One open question is whether the base class's View itself should be nulled. I'll also need to check that the undo path handles a null MapView instead of throwing. A test should close a view, then undo the record and check that the closed map is not touched. It should also check that the Closed handler detaches.